Two kinds of CloudScript failure never reach the caller. When the session-id script fails (for example, because it is missing), the caller gets no error. When a script returns nothing, the request is left without any answer. Callers should get an error in both cases, so they are not left waiting.

The existing tests cover the happy path for GenerateSessionIdRequest and a missing generic CloudScriptRequest, which reports CloudScriptNotFound as a PlayFabException. They do not cover two cases. One is the session-id request when its script is gone. The other is a script whose result is null. In the code these cases probably send neither OnNext nor OnError. The null case is likely a deserialization path that gives up quietly when the payload is empty. I want both to end in OnError, the same as the missing-script case already does.

In the session-id test, after the existing assertions, I remove "GenerateSessionId" from m_title.Functions. Then I assert that the run's Error is a PlayFabException containing "CloudScriptNotFound". In the other test, I register a "Nothing" function that returns null and assert the exact message "Could not deserialize result as: EchoResult". That pins down the wording as well as the fact that an error is raised. The request code itself still needs a look to find where the error is being dropped.